Plugins refer to the Celsius unit under several different names (DegreeCelsius, DegreesCelsius, Celsius), and other units are just as mixed, such as Percent, MilliVolt and metre versus meter spellings. Every sensor plugin should name each unit one consistent way, so the code is easier to read and search and so plugins stay in step with the shared unit set they all build against.

In this sensor plugin, three device-temperature parameters attach the unit as Common.Utils.Unit.DegreeCelsius. These are the bounded DeviceTemperatureParameter (min -50, max 150) and the lifetime minimum and maximum parameters at sub-indices 4 and 5 of V_DeviceTemp. Other plugins use DegreesCelsius or Celsius for the same unit, and the HOGxxx builders already use Unit.Celsius. I'm settling on Celsius as the single name and moving this file's three references to it. Only the unit name changes here. Limits, variable ids, sub-indices, number formats and titles stay as they are.

The same renaming touches many other places. The EAMxxx parameters switch to Celsius and to named number formats like OneDecimal. The PF20x chart axis and its fallback unit change, and the display-unit mapping gets Percentage, Millivolt, Milliampere and the meter spellings. Nothing should keep a reference to an old member, and a full solution build is the real check. A test should confirm that these three parameters report Unit.Celsius and that the -50 to 150 limits still apply. Whether anything persists units by member name still needs a look, because a rename could break stored settings.